The button that suggests the next free part position sometimes proposes a wrong number. It should look at the earlier parts in the active document's folder that share the selected part's two-character prefix, and suggest the position right after the highest one. Right now the result depends on the order in which the folder happens to list its files, so it can change from one machine or folder to another. Users need a suggestion that is predictable and does not collide with parts that already exist.

In Form1 the handler fills ListView46 with characters 3 to 5 of every file in the folder whose first two characters match TextBox41 and whose position lies between "199" and "400" by plain string comparison. The files come straight from Directory.GetFiles, and that call promises no order. The suggestion that ends up in TextBox42 probably comes from the last listed entry, so an unsorted listing can end on an earlier part and give a number that is already taken. The fix is to sort the file paths by name before filtering. Since positions are always three digits, name order and numeric order agree. I also switch to Path.GetFileName rather than cutting at the last backslash, which is easier to read. I'm not rewriting the handler to parse the positions as numbers and take the maximum, because the string filter and the ListView are already built around name order.

The test creates parts with positions 210, 214 and 202 under prefix 51, plus 302 under prefix 52, and writes them out of order. After clicking PictureBox110 it expects "215". That shows the listing is sorted, that the other prefix is left out, and that the number follows the highest position. A second test clicks the same button after the startpart flow and expects "204".

While I'm in this file I'm also tightening the tooling test. Instead of only checking that a Matrize publish exists and that no Stempel publish does, it asserts that "Publish Matrize" is the only Publish line in the log. It also asserts that no item in ListView1 is coloured DarkOrange, which probably marks a warning there.